The class that finds updated release files and downloads them is called AutoUploder, a misspelling of "AutoUploader". The typo shows up wherever the class is referenced: in the app's update flow and in the tests. It makes the code harder to search and looks careless. The class should be correctly named AutoUploader, with its behaviour unchanged and every caller and test still working.

The class in the Uploader namespace is declared as AutoUploder. It exposes UpdatedFiles(appIdentifier, versionCode) and DownloadFile(appIdentifier, versionCode, model). The app code calls both inside Task.Run, passing App.App_Identifier and App.App_VersionCode. The tests call them directly. They check the ordered list of updated files for "App" 1.0.0, an empty list for 1.1.0, a successful download of lang/tr.txt, and a 404 status when the file is missing. The only problem is the name. Nothing in the logic needs to change.

I'll rename the class declaration itself rather than adding an alias or a forwarding class alongside it. A leftover misspelled type would keep the typo around and give two names for one thing. Because this is a hard rename, every reference has to change together, or the build breaks. That means the two call sites in the app's update flow and the four calls in the tests. I'll search the whole project for "AutoUploder" so I don't miss any other reference, such as in comments, docs or reflection-style strings. The tests need no new assertions. They should compile against the new name and keep the same expectations: the three listed files with their sizes, the empty result for 1.1.0, the "merhaba" contents, and the 404.